The GIS valves controller no longer compiles now that the application layer has moved from the old ICC namespaces to SYTAREX. It still imports namespaces that are gone, compares against the old server error-code type, uses enums that no longer exist (the API snapshot id, the program output type), names entity-type members that were renamed, and calls SAL methods without arguments they now require. The controller should build against the SYTAREX libraries again. GIS snapshot create, refresh and read, the valve lookup, the status endpoints and remote meter sampling must behave as they did before, so that existing GIS clients keep working.

Today the controller still imports SYTAREX.Application.Common and ICC.Factory and checks each SAL's ErrorCode against IccServerErrorCodes.NoError. In the neighbouring controllers the same checks now go against SytarexServerErrorCodes.NoError, and the ICC imports are being dropped there as well. Here the fix is the same. I drop the two dead usings and switch the three error-code checks, after the valve lookup and after both GetByFieldUnitId loads, to SytarexServerErrorCodes. The error handling itself does not change: the lookup path and the status path still return InternalServerError carrying ErrorMessage, and the load helper still returns null on failure.

Several SAL signatures now require parameters that used to be optional or did not exist. The other controllers pass explicit values, for example GetByFieldUnit(0, false, true) and GetByIds(..., false). For the valve lookup I pass (0, false) to GetLookupByFieldUnit, so the query stays on field unit 0. SampleFromRemote now takes a second list, and I pass an empty one so that only the main line's meter is sampled, as before. I still need to check in the SAL code that false and an empty list mean "no extra filtering or sampling" and do not change which rows come back.

The entity-type switch that maps a valve owner to the GIS entityType code uses IccEntityType.DripLine and IccEntityType.Pump, and those members are probably gone. The other controller maps filter-valve owners to IccEntityType.FilterProgram, fert-valve owners to FertPump and main-valve owners to MainLine. I follow that mapping here: MainLine stays 1, FilterProgram gives 2 and FertPump gives 3. GIS clients read these numbers, so they have to stay as they are. What needs a look is whether the numeric values of the new owner members match what DOValve.OwnerType holds for those owners. If they do not, valves would silently fall through the switch.

ApiSnapshotIds no longer exists. The snapshot DataId is used in three places that have to agree: CreateGISDataSnapshot writes it, and the refresh and read paths look it up through GetApiSnapshot. If they disagree, every refresh answers "Invalid Client Id". Instead of creating a new enum for a single value, I use the byte 1 in all three places. I have to confirm that ValvesGISData had the value 1, because existing rows in storage were written with the old value and renumbering them would orphan every client's snapshot.

The OutputType enum on program valves is also gone. In both the irrigation-days loop and the alarm-status loop I cast irrigationValve.OutputType to IccEntityType and compare it with IccEntityType.DigitalOutput. This works only if the stored byte for a digital output matches that member's value. Otherwise program days and alarm statuses would stop reaching valvesInfo and valvesStatusMap, and nothing would complain. That value needs to be checked against the domain definition. The ContainsKey guards stay as they are, so a mismatch would show up as missing data, not as an exception.

For tests, I want to pin down these points. A snapshot created for a client can be refreshed and read back under the same DataId. The owner-to-entityType mapping returns 1, 2 and 3 for main line, filter and fert owners. A valve in a program with a group gets the last visited program's DayInterval. Alarm statuses still reach the status endpoint. SampleFromRemote is called with exactly the main line's meter id. And a failing SAL error code still produces an internal server error.